The work anniversary notification logic in RALRANORAdminNotificationHelper has no per-session place to track how deeply its calls are nested. That makes re-entrant or wrapped calls hard to detect. It needs session-scoped call-depth state, consistent with the other notification paths in the class.

Today the short workAnniversary overload forwards to the full one with two trailing false flags. Nothing in the class keeps session-level state about whether that path is already running. Sibling parts of the partial class are getting the same kind of state: a Stack<int> held through XppSessionStaticVariableHelper and keyed by the class type handle plus a slot number. The work anniversary path should follow that pattern. I'm using the session helper rather than a plain C# static field, because a static field would be shared by every session in the process. X++ static semantics call for one value per session.

The slot number I pick, 918, must not collide with the slots the other parts of this class use (902, 914, 921, 927, 941, 942, 945, 947, 952). I still need to check the rest of the class. The getter simply casts what the session returns, so it probably yields null until something sets the stack. Callers must therefore initialize it before pushing. A test should confirm that a set followed by a get returns the same instance within a session. It should also confirm that this slot doesn't share state with the other stacks.